The pause-menu tests include a case asserting that a tap on an on-screen menu button near the top-right corner opens the pause menu. That touch behaviour is no longer something the test suite should pin down. The suite should keep checking keyboard pausing without this touch test.

The test class drives the game through GameRunner. Most cases press keys such as Escape and Enter and then check Paused. One case, TheTouchMenuButtonOpensThePauseMenu, is different: it simulates a press and release through AddTouch with PixTouch and EPixTouchState at a point five pixels in from the right edge and top. It then asserts that the game is paused and shows "Resume". I am dropping that case so the touch button is no longer held to this behaviour. I am not rewriting it against some other touch position, because the goal is to stop asserting touch-driven pausing at all.

With the test gone, nothing else in the file uses Vector2, so the Microsoft.Xna.Framework using can go too. The Input namespace is still needed for Keys. The keyboard pause and resume tests stay exactly as they are. The GameRunner touch helpers may now be unused, but I still need to check that before touching them.